The namespace that holds the polygon path types, including Polygon2, has an unreadable name, ELcJaEoqKCc3ESQC2ZE. Every file that imports it or qualifies types with it is hard to read and search. It should get a descriptive name, PolygonPaths, and all references across the codebase should follow, with no change in behaviour.

In this scaling class, ScaleAll and ScalePolygon return the path flavour of Polygon2, and they qualify it with the unclear namespace ELcJaEoqKCc3ESQC2ZE. They have to, because ScalePolygon also takes a Geometry9.Polygon2, so the bare type name would be ambiguous. The fix is a pure rename. I keep the fully qualified return types so the two Polygon2 types stay apart, and I only swap the qualifier to PolygonPaths. I rejected an alias because it would hide the clash rather than name it clearly. Both methods keep truncating through the long cast exactly as their doc comments say.

Many other files need the same change. Each swaps its using directive, including the ones nested inside namespace blocks. The namespace declaration itself also probably needs renaming wherever it is declared. I still need to search for any remaining fully qualified uses, and for any reflection or serialization, such as MessagePack, that might depend on the namespace string. A build plus the existing scaling tests should confirm that nothing else changed.